In the double-precision transpose branch, the scalars passed to cublasDgeam are written as redundant casts such as (double)0.0 and (double)1.0. This is noise that hurts readability and flags in code-style checks. The literals should read plainly, with no change in behaviour.

In the ctx.isDoublePrecision branch, alpha1f and beta1f are declared as double and initialised with (double)0.0 and (double)1.0. A literal like 0.0 is already a double in C#, so the cast does nothing. It only adds clutter and draws redundant-cast warnings from analyzers. Writing 0.0 and 1.0 directly produces identical values. These are still passed by ref to cublasDgeam with the same operations, dimensions and pointers, so the call to cuBLAS is unchanged.

I am leaving the names alpha1f and beta1f alone, even though the "f" suffix is misleading for doubles. Renaming them would widen a purely cosmetic cleanup. Similar redundant casts probably exist elsewhere in this file and in other files, and they are worth sweeping in the same pass. No new test is needed, since the compiled values are identical. The existing transpose tests in double precision should keep passing.